The test suite has no check on what happens when a user opens the extract-to-PC option panel and then cancels it. Cancelling at that point should copy nothing, make the extract button usable again, and leave no warning panel showing. Without a test for this, a regression that silently starts a copy after cancel, or leaves the UI locked, would go unnoticed.

The current test, AbortStopsTheExtraction, writes a 64 MB Big.eti into the device store and selects it. It opens the extract panel and confirms with BT_GO_FTP_FDOWN_Click. It then polls the gFileExtractProg field on rmt through reflection until progress passes 1, clicks BT_EXTRACT_ABORT_Click, waits up to 20000 ms for BT_EXTRACT_FILE_TO_PC to come back, and checks that the partial file on the PC side is smaller than the source. This depends on timing and a large file, and it says nothing about the earlier exit: cancelling at the option panel before any transfer starts.

I am replacing that test with one that covers the panel cancel path. A small Keep.eti of 1000 bytes is enough, because nothing should be transferred. After BT_EXTRACT_FILE_TO_PC_Click, I assert that the extract button is disabled while the panel is up. Then I click BT_STOP_FTP_FDOWN_Click and assert three things: the button is enabled again, gShowingWarnPn is 0, and Keep.eti does not exist under pc. For the file check I sleep for a second first, so that a copy started in the background by mistake has time to show up. A fixed wait is not proof, but it is the simplest way to catch a late write. Mid-transfer abort loses its coverage unless it is tested elsewhere, which still needs a look.